The data client's receive and connect code still contains casts that do nothing: a value is converted to the type it already has, or an endpoint is cast to a base type it already converts to. They clutter the code and probably trigger redundant-cast warnings. The code should read cleanly while behaving exactly as before.

In the receive thread, listenClient is built with new UdpClient((int)dataPortRecv), and in TryConnect the IPEndPoint parameter is assigned to an EndPoint local through an explicit (EndPoint) cast. IPEndPoint derives from EndPoint, so that upcast is implicit and the cast adds nothing. For the port, dataPortRecv is probably already an int. That needs confirming at its declaration, because UdpClient also has a constructor taking an AddressFamily. If the field were some other type, dropping the cast could fail to compile or pick a different overload. If it is an int, the same UdpClient(int) overload is chosen either way.

I drop both casts and change nothing else. The receive loop, the buffer handling and the timeout setup in TryConnect stay as they are. No other file needs changes. Since nothing at runtime changes, no new test is called for. A clean build, with the cast warnings gone, plus the existing behaviour of the listener and the connect path is enough to check.